The helper in LiveScriptModifiers called BakedOutputs, along with its "history" parameter, misdescribes what it returns. It does not find baked outputs. For each node attached to a live object, it finds the nearest earlier attached node that declares a geometryOutput, which is the node whose output becomes that node's geometry input. The name misleads anyone reading the baker, the document session's geometry-input resolution and the graph building. The helper should be named for what it computes, with no change in behaviour.

Both overloads of BakedOutputs return a map from LiveScriptInstanceKey to a Guid. The document overload filters LiveScriptStore.Objects down to non-deleted items and passes them to the attachments overload. That overload groups the LiveScriptNodeDefinition entries by Id and, for each attachment, picks the closest earlier node that has a geometryOutput. It considers enabled nodes only unless includeDisabled is set. The result is a predecessor relation, but "BakedOutputs" makes readers think of the bake step. The parameter name "history" also suggests an undo log rather than the definition list that callers actually pass in.

I am renaming both overloads to ModifierPredecessors and the parameter to definitions. I am keeping the two-overload shape and the includeDisabled default, so each call site only needs its name changed. I considered adding a thin wrapper that keeps the old name, but that would leave the misleading name alive. The helper is internal, so it is cleaner to update every caller at once. In this file, the graph-edge helper calls the document overload with its own local history variable. I will leave that local alone, because it belongs to that method and not to this API.

The other callers are LiveScriptBaker's scope selection, which passes true for includeDisabled, and two places in LiveScriptDocumentSession that pass false. These are geometry-input resolution and graph building. Each of them must switch to the new name with the same arguments. Behaviour should not change. The existing tests for predecessor resolution should keep passing once they are renamed. I will also check that they still cover skipping disabled nodes and the includeDisabled override.